Countdown displays need to show the time remaining until a UnixTime deadline, but the seconds-to-"h:mm:ss" helper in TimeUtil only accepts a plain duration. The "mm:ss" form is unused, so the helper should always give hours and, when asked, count down to a timestamp.

Right now SecondsValueToHMSString takes a seconds count and a withHour flag. It clamps negatives to zero, then formats either "h:mm:ss" or "mm:ss". Any caller that holds an end time as UnixTime has to subtract the current time itself before calling. I want the helper to do that. I'll reuse the second parameter as isSeconds. When it is true the value is a duration, as today. When it is false the value is a UnixTime, and I subtract UnixTime.ToUnixTime(DateTime.Now) to get the remaining seconds. The clamp at zero still applies, so a deadline that has passed shows 0:00:00.

Because the boolean keeps its type but changes meaning, every existing call site needs a look. A caller that passed false to get "mm:ss" would now have its duration read as a timestamp. The two-digit "mm:ss" branch goes away, and the hour part is not zero-padded. A test should pin 3661 with true to "1:01:01", a negative duration to "0:00:00", and a past timestamp to "0:00:00".